The universal beam template computes mass per metre from a hard-coded steel density of 7850 with a leftover "SvcDensity" comment. Steel density should come from the project's shared constants so every template uses one value and a change in one place applies everywhere.

The weight property currently computes a section area from flange width and thickness, web depth and thickness, and a root-radius term (0.8584073464102069 × Radius²). It then multiplies by a literal 7850.0 and divides by 1,000,000 to turn mm² into m². The only trace of where that density comes from is a bare "//SvcDensity" comment. It is a magic number that can drift from other code that uses steel density. The project already has a constants holder in Lorvara.Core.Utility, and LorvaraConstants exposes STEELDENSITY. I'll add the using directive and reference that constant instead of the literal, and drop the stale comment.

I'm not adding a per-template density field or parameter. The template is explicitly for universal beams in steel, so a shared constant is the right level. The area formula and the unit conversion stay untouched. I still need to confirm that STEELDENSITY equals 7850 in kg/m³. If it does, results are unchanged, and a test should check that a known section gives the same mass per metre as before. Other templates with the same literal probably deserve the same treatment, but that needs a look.